When a POU is renamed in the project, any editor view already open on it keeps the old document name and the old tab title. This holds for both the structured-text view and the ladder view. The host then still knows the document under a name that no longer exists, and the tab shows a stale label. Renaming a POU should leave its open view in place, with the view's document name and tab title following the new name. Views of other POUs must stay untouched.

Today ELSAVIAPOUView and ELSAVIALDPOUView pick up their FileName and Title when Load runs with a path like "Project.PouB.$elsavia$" or "Project.Rung.$ld$". After that, nothing updates them. Renaming goes through project.RenamePOU(section, pou, newName), and the project already raises ProjectPOURenamed, whose event args carry POUObject and NewPOUName. Neither view listens to that event, so an open view stays tied to the old path.

My plan is to subscribe to ProjectPOURenamed in each view's Init, next to its other event wiring. In the handler I return early unless e.POUObject is the view's own _document, compared by reference, so a rename of some other POU leaves the view alone. When it does match, I rebuild FileName from ELSAVIAPathObjectSplitter.ProjectRef, the new name, and the view's own suffix ($elsavia$ for text, $ld$ for ladder). I set Title to the new name and call RaiseModified(true). The host refreshes the tab in response to Modified, which keeps the host out of the rename logic. The alternative would be to have the host close and reopen the view, but that would throw away editor state. One thing I still need to check is whether views ever unsubscribe when they close, since a closed view could otherwise keep reacting to renames.

The test opens one text POU and one ladder POU in the same task section. It attaches a Modified handler to the text view that records its Title. It then renames the text POU and asserts three things: the text view's new FileName, the captured tab title, and that the ladder view's FileName has not changed. Next it renames the ladder POU, checks the ladder view's FileName and Title, and confirms the text view still has its own new name.